In the Options dialog, choosing a logo image that already sits in the project's working folder (for example the existing logo.png) goes wrong. The picked file is itself the destination, yet the dialog still tries to copy it over itself. The expected result is that the existing logo is kept as is, with its contents untouched, and that the project's logo setting points to it.

When the user clicks the logo picture box, the handler opens a file dialog. It builds a destination path of the form "logo" plus the picked file's extension inside project.WorkingDirectory, and then always calls File.Copy(d.FileName, filename, true). If the user picks the file that is already that destination, source and target are the same file, and copying a file onto itself with overwrite probably fails or at least cannot be relied on. I want to skip the copy when the two paths resolve to the same file. I'll compare Path.GetFullPath of both, ignoring case, since the working folder may be reached through a differently cased or relative path. I'd rather skip the copy than catch an exception from File.Copy, because the same-file case isn't an error. The logo still gets set from filename, as before. The dialog is also never disposed, so I'll dispose it at the end of the handler.

The test needs to drive the real open-file dialog. I'll show Options, have a timer find the dialog form, type the existing logo path into the filename combo and press Open, then raise OnClick on the "logo" picture box through reflection. Afterwards it should assert that appdata.logo.logo is "logo.png" and that the file still holds its original contents.